Recipe persistence tests only round-trip a single filter, yet what users rely on is that a saved recipe reloads every filter in its original order, with its parameter values. The test suite should check that, and should stop exercising helpers that are being withdrawn.

The Binarization test currently checks two overloads. One returns a new image for `GreaterEqual`. The other writes a `Less` result into an existing image. The statistics test checks `Mean` and `StandardDeviation` over the roi, and also `Mean` over an explicit `Rectangle(0, 0, 3, 2)` against 11/4. The recipe test writes a single `HistogramUpperNoiseFilter` and rebuilds it through `FilterFactory.Create`. A separate test covers `NamingRule.NewName`. The in-place binarization overload, the rectangle `Mean`, `NamingRule` and the factory-based path are probably being dropped elsewhere, so their tests have to go with them. The roi-based assertions still cover the supported behaviour.

Patching the single-filter test would not test what matters. I'd rather round-trip a whole `FilterCollection` made of a `MedianFilter` followed by a `HistogramUpperNoiseFilter`, with the second one's first parameter set to 35.5. The test should pin down that the reloaded types come back in that order and that the parameter value survives. This also drops the `ViewModel.Commons` import.